The add and remove accessors of the subscriptions-changed event put a redundant object cast on the left side of their compare-and-swap loop checks. The loops should stay reference comparisons, written with only the cast that is needed, and should behave exactly as they do today.

The subscriptionsChangedHandler accessors use a lock-free retry loop. Each pass combines or removes the delegate, calls Interlocked.CompareExchange, and repeats while the returned current value differs from original. Both sides of that comparison are cast to object. The reason for a cast is that EventHandler defines its own == and != operators, and object-reference comparison is what the loop needs. But once one operand is object, C# already resolves != to reference inequality, so the cast on current adds nothing. It is probably what a style analyzer flags as a redundant cast.

I drop the cast on current and keep the one on original. I don't remove both, because then the delegate's overloaded != would compare invocation lists instead of references. That could end the loop in the wrong case, for example when a different but equal delegate was swapped in by another thread. Behavior stays the same. A concurrent subscribe/unsubscribe test that checks every handler is added or removed exactly once would pin this down. Similar casts elsewhere probably deserve a look for consistency.